Several query services each carry their own copies of two small routines. One is the raw SQL that moves rows from one status to another, for example resetting stuck uploads or finishing edits. The other is the loop that loads child rows for a long list of ids in chunks, to stay under SQLite's parameter limit. The copies have started to drift. Some quote the table name and some do not, and all of them assume the C# property name is the column name. I want one shared, mapping-aware way to do each of these, so the services stay consistent and the batching rule lives in one place.

In this service, the two status-reset methods build UPDATE statements by hand. They use `nameof(AnimalEvent)` and `nameof(AnimalEvent.Status)` and pass the new status before the old one as positional parameters. `WithAnimals` loads `AssociatedCow` rows 500 event ids at a time with `Batch(500)` and `Contains`, then groups them with a lookup. The same patterns show up in the NAIT-only, group, pasture cover and checklist services. Only the group service quotes its table name. Every copy trusts that `nameof` matches the mapped table and column names. Nothing enforces that.

I'll add two extension methods on `SQLiteConnection` next to `InsertOrReplaceAll`. `ChangeStatus<T>(from, to)` reads `GetMapping<T>()` for the table name and finds the column behind the "Status" property with `FindColumnWithPropertyName`. It quotes both names, runs the UPDATE, and returns the affected count, so the methods that currently return `Execute`'s result still work. The argument order is from, then to, which reads more naturally than the current SQL parameter order. The catch is that I have to swap the arguments at every call site. If I miss one, statuses silently flip the wrong way. Both parameters are typed `Enum`, so the compiler won't catch a swap.

`ReadForIds<T, TId>` takes the ids and a function that builds the filter expression from each batch's list. The reason for that shape is that sqlite-net needs a closed-over list inside `Contains` to translate the query. A plain predicate over a single id wouldn't become SQL. The group service's female lookup also needs an extra condition, `Sex == Sex.Female`, and this shape lets it keep that. The batch size of 500 moves into the helper. The `using` for the `Batch` utility moves with it, and the group service drops its own.

Edge cases: an empty id list should run no query and return an empty list. Enum values should bind the same way they do today. The group table name needs quoting. Tests should check that each reset moves only rows in the "from" status to the "to" status and returns the right count. They should also check that a lookup with more than 500 ids returns every child row with no duplicates.